Recording a signature while one of the TV boxes holds text that is not an sbyte (for example "abc") currently lets an exception escape the click handler. It should instead show a "Signature not saved" message with the reason, record nothing, and keep the window usable.

SaveSignature has two callers. One passes a parsed temp value and returns early when that value is not usable. The other is ReportSignature, which passes the clock frequency truncated to whole MHz. Neither caller guards the call. SaveSignature probably parses the TV text boxes, such as _DAC_RESET_TV, as sbyte, so bad text throws out of the event handler. I am catching the exception at both call sites and showing "Signature not saved: " plus the exception message. This matches how the other signature buttons already report bad input with a message box. It also leaves SaveSignature's own contract unchanged for any other code that relies on it throwing.

The claim that nothing is recorded holds only if SaveSignature parses every box before it writes anything. I still need to check that, so a failure halfway cannot leave a partial signature behind. For the test, I am adding a case to the existing window test. With _DAC_RESET_TV set to "abc", clicking btn_Record should open a MessageBoxForm modal instead of throwing.